The random war ("GoToRandomWar") cannot be played through yet. A champion should be able to seek war and get another player's manor with its garrison heroes listed. They should be able to fight it and see the result screen with their score. Seeking should cost food only once, and when the last war token is used, trying again should show the game's own "No war tokens left" message. Both sides' competition records should be updated. This matters because raids are part of competition scoring, and nothing checks that flow today.

In the scene setup, WarSelect only fills the six heroPos_Self and six heroPos_Opponent places. Nothing sets the war's twCam. The winRandomWar troop hero prefab is left as plain, active scene content. Once a war is found, the client probably tweens the camera and copies that prefab for each of the opponent's heroes, reading a hero info component from each copy. With no tween and no component on the template, the flow would most likely fail right after "OnClick_SeekWar". The fix that fits the existing pattern is in the scene builder. I'll give camWar a TweenPosition for twCam, add UIRandomWar_HeroInfo to the troop hero prefab, and deactivate the template so it doesn't show as an extra row. I'd rather do that than add null checks in the game code, which expects these pieces to exist. The server's matching, food, scoring and token handling probably needs work in other files too, and that still needs a look.

The test should walk the whole raid as the "Champion" account. Before seeking, it checks that the food label reads "80/400". After seeking, the opponent must be "Rival" or "Squire". The first hero row must show level 10, and the stored food must be 320. Then it starts the fight and submits the garrison window. It waits for the enemy info and then the reward window, which can take up to 60 seconds.

The result must show "30([00ff00]+30[ffffff])", since a three-star win scores thirty. The champion's Competition must be 30, 1, 0, and the defender's third counter, account 61 or 62 depending on who was drawn, must be 1. The last edge case is leaving and seeking again. That must show "No war tokens left" and leave food at 320, so a refused seek costs nothing.